Under Mono, the UI test that opens the options dialog from the caption menu once per command is unreliable. A menu click after the dialog has just closed sometimes opens nothing. The test helpers hide this by clicking again and again. I want each menu click to open the dialog the first time, with no retries. Retries mask a real ordering problem and make failures slow and hard to read.

Right now MenuDialog clicks the menu item up to three times. After each click it waits five seconds in Dialog and swallows the TimeoutException, then makes a final wait with the 15-second default. Its comment puts the missed click down to Mono dropping clicks, as a user's might be dropped. I think the real cause is in CloseDialog. It presses the "✕" caption button and waits only until the dialog is no longer Visible. The form hides before its ShowDialog returns, and under Mono a new ShowDialog on the same form fails while the previous one is still returning. So the next Menu call races the unwinding modal loop.

The fix belongs at the point of closing, not in a retry loop. CloseDialog should also wait until dialog.Modal is false, which marks the ShowDialog as finished. I will document why on the method. Once that holds, MenuDialog has no reason to exist. I'll remove it, and Dialog no longer needs a seconds parameter, so it falls back to Until's own default wait. The UpdateTests case calls app.Menu and then app.Dialog directly. Any other callers of MenuDialog or of Dialog with an argument probably need the same update, so I'll search for them. The test should pin down that every command in turn opens the dialog at its slot, each with a single click.